While the tutorial is running, this game manager does not pick its questions from the dummy question list. It keys that choice off a game status that does not match the tutorial status used elsewhere. Tutorial play should always show the dummy questions, consistent with the other game managers.

Right now GetCurrentQuestion returns dummyQuestionList[GetCurrentQuestionIndex()] only when GetCurrentGameStatus() equals GameStatus.DRP. It is unclear what DRP is meant to mean. The comments call it a "DRP Game Mode", which mixes up a game status with a game mode. Across the game managers, the same tutorial check is written against many different members: Tutorial, TutorialGame, Dummy, TutorialPlaying, and even End, ENDGAME or INITIALIZE. Some of those can never be right for a tutorial. So I am moving every manager, including this one, onto the single GameStatus.TUTORIAL value. I also rename the related real-game checks elsewhere to GAME_STARTED. I am not adding a separate flag, because the status is already the source of truth for whether we are in the tutorial.

The fallback stays the same. When dummy data is used outside the tutorial, or when neither mode applies, the method still returns a new empty ResponseQuestion_Pxx_New so callers get a non-null object. I will update the three comments to say TUTORIAL.

One edge case remains: GenerateDummyQuestions must have run before the tutorial starts, and the index must stay within the dummy list. A test should check two things. In TUTORIAL status, the method returns the dummy entry at the current index. Outside it, the method never reads the dummy list.